The performance counter overlay repeats explicit float casts before divisions that already produce floating-point results. The frame-time mean and every memory and cache figure in the memory section are affected. The casts add noise, are likely flagged as redundant by our code analysis, and make the arithmetic look more fragile than it is. I want these expressions cleaned up to match the rest of the project, which is being tidied the same way. Every displayed value, including the frame-time mean, the MB figures and their formatting, must stay exactly as it is today.

Inside the interval check, the counter computes meanSpf as this.accum divided by this.frames. It casts frames to float first. The comment's example of 0.2 s over 6 frames suggests accum holds seconds as a float, but I'll check its declaration. If accum is a float, the int frames is promoted anyway and the cast changes nothing. If accum turned out to be an integer, dropping the cast would silently switch to integer division, so that is the one spot where I need to confirm the type before touching it.

The memory block has the same pattern for several values: GC.GetTotalMemory, Profiler.usedHeapSize, the four MemoryReporter getters, and Caching's maximumAvailableDiskSpace and spaceOccupied. Each is cast to float and then divided by 1024f twice. Because the divisor is a float literal, C# already converts an integral left operand to float before the division. The explicit cast therefore yields the identical value and can go. The MemoryReporter methods are probably integral byte counts, but I should glance at their return types. If any returned something like decimal, removing the cast would stop it compiling rather than change behaviour, so the compiler will catch it.

I'm removing the casts rather than switching the divisors to 1024.0 or introducing a shared bytes-to-MB helper. The goal is a noise-free rewrite with zero behavioural change, and a helper would be a separate refactor. Nothing else in the file needs to change, and the format strings stay as they are. A useful check is to feed known byte counts and a known accum/frames pair through the code. The resulting Text should match the current output character for character, including the {0:f1} rounding. This matters most when frames is greater than 1 and accum is not an exact multiple.